After Application Settings moves the base year well past the tax year picker's current range (for example to 2030), refreshing the home page fails instead of showing the new base year. Refresh should re-centre the tax year picker on the new base year without error.

When the tax year is more than two years away from DeprDates.BaseYear, the refresh code first assigns nudTaxYear.Value = BaseYear and only then resets Minimum and Maximum to BaseYear − 2 and BaseYear + 2. A NumericUpDown refuses a Value outside its current bounds. So when the base year has jumped past the old range, that first assignment throws before the new bounds are ever applied. The fix is to reorder: set Minimum and Maximum first, then Value.

While the bounds change, the control may clamp Value on the way, possibly firing a ValueChanged handler. That still needs a look, but YearChanged runs afterwards either way. A regression test should set BaseYear to 2030, click btnRefresh, and assert that nudTaxYear reads 2030. The test should then restore the base year so other assertions are unaffected.